The downsampling loop in the backup audio reader uses two short buffers named sTemp1 and sTemp2. From those names alone a reader cannot tell which one holds the samples read from the file and which one holds the resampled output. That makes the index math and the early-break logic hard to follow and easy to get wrong. The buffers should be renamed so their roles are clear, with no change in behaviour.

Right now the loop reads one chunk of bytes, sized from sampleRate, channels and bitDepth over nTargetDurationMilSec, into btTemp. It copies those bytes into sTemp1, allocates sTemp2 sized for nTargetSampleRate, and fills sTemp2 by stepping through sTemp1 with a rate scaled by 10000. It breaks when pos reaches the end of sTemp1, and then packs the first i entries of sTemp2 back into btTemp. The logic holds up, but "Temp1" and "Temp2" say nothing about which array is the source and which is the destination. That hurts most in the bounds check `pos >= sTemp1.Length` and in the assignment `sTemp2[i] = sTemp1[pos]`. I'm renaming them to sSrcSamples and sDstSamples. That keeps the existing Hungarian-style "s" prefix used for short arrays here, and the "Samples" suffix shows they are sample buffers, set apart from the btTemp byte buffer.

btTemp keeps its name, because it is reused for both the raw input and the packed output, and renaming it would mean splitting it into two variables. That is a bigger change than this cleanup. Both arrays are locals, so no other code should be affected. Every use sits in this block: the BlockCopy calls, the loop bound, the break check, the assignment and the final copy. No behaviour changes, so existing tests of resampled frame length and content should pass unchanged. Those tests should pin the short-last-read case, where fewer than the full output samples are returned.